ImageNoiseRemoval hardcodes 300 for its maximum image DPI in both directions. The comment says this must match the reference resolution in Parameters. If the reference DPI changes, noise removal silently keeps the old value and the two drift apart. The method should follow the configured reference resolution.

Right now ImageNoiseRemoval sets MAX_IMAGE_DPI_X and MAX_IMAGE_DPI_Y to literal 300s. The comment beside them admits this is the same value as Parameters.REFERENCE_DPI_X and REFERENCE_DPI_Y. So the duplication is known and relies on someone remembering to update both places. The noise-pixel count is already read from Parameters.MAX_NUMBER_PIXEL_NOISE_REMOVAL, so reading the DPI limits from Parameters as well keeps the method consistent. I'll assign the locals directly from those two constants and shorten the comment so it just states that thresholds are tuned at the reference resolution.

I'm keeping the local variables rather than inlining the Parameters references wherever they're used. That leaves the rest of the method untouched. I still need to confirm that REFERENCE_DPI_X and REFERENCE_DPI_Y are integers, or at least convert implicitly to int; if they're float or double this won't compile. Behaviour should be identical as long as both are currently 300. A test should run noise removal on a fixed image and check the output is unchanged.